The "minus ten" button on the scan screen wipes the quantity to 0 when the value is exactly 10 or between 10 and 11. For example, 10.5 becomes 0 instead of 0.5. Only values below 10 should drop to 0. Anything from 10 up should have ten subtracted, so the user doesn't lose part of a count.

In `lessTenBtn_Click` the handler parses `quantityTextBox.Text` as a decimal. If the result is under 11, it sets the box to "0". The doc comment says the same: below 11 goes to 0, so 10.5 becomes 0. That cutoff is one too high. A quantity of exactly 10 should become 0 by subtraction anyway, and anything between 10 and 11 is left a real remainder that the user expects to keep. The guard only exists so the value never goes negative, and `quantity < 10` is the exact condition for that.

I'll change the comparison to `quantity < 10` and rewrite the comment to match: 9.5 becomes 0, 10.5 becomes 0.5, 25 becomes 15. The subtraction branch itself stays the same. I should check whether the other adjust buttons probably carry the same off-by-one. Tests should cover 9.5 giving 0, 10 giving 0, 10.5 giving 0.5 and 25 giving 15.